The generated OpportunityDossierManagementBulkAction controller code carries many `using` directives for namespaces it never references. Examples are the document-version, instance-state and state-data-element helpers, the marketplace common tendering controllers and the bulk-action view namespaces. These imports make the files noisy and couple them to assemblies and namespaces they do not need. Some of those namespaces could also bring in clashing type names. The wanted outcome is that these files keep only the imports they actually use, and that they compile and behave exactly as before.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports a long list of namespaces, including Fenlalio.CommonLibrary.DocumentsManager.DocumentVersions, the MvcBase generated base controllers, InstanceState and StateDataElements helpers, several AlneDex.BLTemplate.Mvc.Common.Tendering and AlneDex.Mvc.Marketplace.Common.Tendering namespaces, and Opportunity view and controller namespaces. I expect nothing in this file depends on most of them. They probably came from a shared import template rather than from real use. The file's own comment says it should not be hand-edited for additions and that a partial class exists for customisation. Trimming dead imports is still in keeping with that, because it changes no members.

I'm only removing directives and keeping the ones the code still uses: MvcLib navigation, controllers, expressions and value nodes, MvcBase.Helpers, Mvc.Common, the Tendering and Marketplace models, and the Marketplace contracts. I'm not collapsing everything into global or fully qualified names. The risk with removals is an ambiguity being resolved differently, or a type quietly losing its import. In a sibling file touched with this one, TenderingServiceClient becomes fully qualified as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. That suggests the name exists in more than one imported namespace, so I need to check that every type still used here resolves to the same one it did before.

The related files get the same cleanup. One of them also turns the generated class into an abstract partial class so it matches its partial counterpart and drops unused fields, and another drops the AREA_NAME constant. The check here is a clean build of the project with no new errors or warnings from type resolution. A smoke run of the bulk-action search and grid redraw should then show unchanged behaviour.